The pile cap calculation code carries leftover clutter that makes it harder to read and review. There is a boolean ternary that returns true or false, anonymous blocks that alias the current object just to read its own fields, a condition that tests the same thing twice, a needless numeric conversion, ToString calls on values that are already strings, and a variable named for the X axis that also holds Y clearances. I want this tidied so the engineering formulas read plainly. Every computed value and report row must stay exactly the same.

The moment distribution step in the pile load routine is guarded by checks that X11 and Y11 are not zero. Inside each guard sits a bare brace block that declares withBlock as this and then reads bmydl, x[i], cgx, X11 and the rest through that alias. The alias adds nothing: withBlock is the current instance, so every withBlock.member is the same field the method could name directly. The same pattern repeats for the bmx loads against y, cgy and Y11. It makes formulas that should read like the comment above them (P = M*12*(xi-cgx)/sum((x-cgx)^2)) look like object plumbing. I'll drop the extra braces and the alias, keep the explanatory comment with its worked example, and write the four assignments against the fields directly. The zero guards stay exactly where they are, because they are what prevents a division by zero when all piles share a centroid coordinate.

There are several smaller items of the same kind. In rebarinfo, isfps is set from a ternary that maps a boolean to true or false, so the Equals result can be assigned as is. In the report section, two conditions read ipr == 9d && ipr == 9d; the second operand is identical, so each reduces to ipr == 9d and the ifLXY2 and ifLX2ifLY2 rows are added under the same circumstances. At the end of the weight routine, weight and volume are already strings produced by Converter.TwoDecimal(...).ToString(), so calling ToString again before storing them in ReportResult.Totbr and Volr is redundant. When objPiled.PILES is filled, PILES goes through Convert.ToDouble; the field is probably already a double, or at least implicitly assignable, so I'll assign it directly. I need to confirm that the compiler agrees and that no rounding or truncation behaviour changes.

The variable clearX is misleading. In the cap dimension loop it first holds Math.Abs(x[ipile]) - xdim/2 and is compared against WX. A few lines later it is reused for Math.Abs(y[ipile]) - ydim/2 against WY. I'll rename it to clearDistance at its declaration, at its reset to zero before the loop, and in both branches. I won't split it into two variables: the reuse is harmless because each branch assigns it before reading it, and one neutral name fits that. The logic stays as it is, including the "not less than or equal to zero" test and the Math.Abs applied to WX and WY afterwards.

I considered going further, for example collapsing the repeated DL, LL, LLR and WL lines into a helper. That would change the structure more than a readability pass should and would make the result harder to check against the current numbers. I'll keep the edit mechanical. A matching cleanup in the serialization class, renaming importen to imported and correcting a region label, probably belongs alongside this as the same kind of naming fix.

For edge cases, the X11 and Y11 zero paths must still skip the moment terms entirely. A pile at x or y equal to zero must still be skipped in the clearance loop. Negative offsets must still produce signed DLY and DLX values. The "FPS" check must stay case insensitive through ToUpper.

A test should run a few representative pile groups through the calculation before and after the edit and compare results. It should cover a symmetric two-pile case like the 10 kip-ft, ±18 in example in the comment, a single column of piles where one of X11 or Y11 is zero, and both FPS and metric units. It should pin down the objPiled moment and load fields, WX and WY, the ifLXY2 and ifLX2ifLY2 report rows for ipr 9, and the Totbr and Volr strings, which should match character for character.